When the style-number categories are renumbered, the codes belonging to the price band (价格带) keep their old category type. The colour-family (色系) and size-group (尺码组) codes already follow their parent, so price-band codes end up out of step with it. They should be moved along with the others.

Inside the transaction, the method builds one SQL batch with several UPDATEs. It sets num_type on the b_stynumber rows from numtype: numtype+3 for 颜色 and numtype+4 for 尺码组. It then moves the matching b_stynum_code rows, found through look_code = the b_stynumber id, for 色系 (numtype+2) and 尺码组 (numtype+4). No statement moves the codes under 价格带. Its header row is probably set to numtype+1 earlier in the same batch, which I still need to confirm. If it is, the price-band codes keep a num_type that no longer matches their category.

I'll add one more UPDATE on b_stynum_code where look_code is the 价格带 id, setting num_type to numtype+1. It runs in the same batch and transaction, so it commits or rolls back with the rest. I'll pass the value as a parameter (price_type) through db.Execute instead of formatting it into the string. I should check that db.Execute takes a parameter object alongside raw SQL, and that the unparameterised statements still run when an object is passed. A test should renumber the categories and then assert that every 价格带 code carries num_type numtype+1, the same as its header.